MIDI ports each call in on their own threads, and the timecode lookup by port can race when two threads ask at once. Lookups and adds should be safe to run concurrently, so the list isn't corrupted and no duplicate entry is created for a port.

Right now GetTimeData searches the shared `times` list with a Where/FirstOrDefault. If nothing matches, it creates a TimeCodeData for the port and adds it. Nothing guards this. The doc comment even admits the list is unlocked. When two port threads hit a new port together, both can miss the lookup and both add an entry, and a concurrent Add during enumeration can throw or corrupt the List. I'll wrap the whole find-or-create inside `lock (times)` so the check and the insert are atomic, and return from inside the lock. A concurrent dictionary would also work, but `times` is a public List, so I keep its type and lock on the list itself.

The doc comment needs updating to say it's locked. Other code that touches `times` directly probably needs a look to see whether it takes the same lock. A test should run many parallel GetTimeData calls for the same new port, then assert that exactly one entry exists and every caller got the same instance.